In the shop's unlock animation coroutine, the list that collects the still-locked shop items is named `myShops`. That name suggests a list of shops rather than the locked items being cycled through, so the random-reveal loop is hard to follow. The local should get a name that says what it holds, and the behaviour must stay exactly the same.

The `Unlock` coroutine walks every `MyShopItem` under the given transform and collects those whose `button` is not interactable. It then loops while that list has at least one entry. Each pass picks a random index, scales that item up to 1.2 over 0.2 s, and waits for the `goon` flag. When only one entry remains, it does the actual unlock, through `ss.CoinUnlock` for skins below index 6 and directly into `scr_Shop.skins` for the others. Then it removes the picked entry and yields a frame. The list is called `myShops`, which reads like a collection of shops and sits awkwardly next to the single element `myShopItem` taken from it. So I'm renaming it `lockedItems`, which matches the filter that fills it.

This is a local rename only. The loop condition, the `Random.Range` bounds, the `Count == 1` check and the `RemoveAt(r)` all have to use the new name, and no logic changes. The list is local, so nothing outside the coroutine should depend on its name. A check should confirm that the last remaining locked item is still the one unlocked and that the number of animation steps still equals the locked count.